Across the client scripts there are redundant conversions and clumsy names. Calls take `.gameObject` of something that is already a GameObject, or cast values that need no cast, and there are names like `refrshTop` and `go11`. The code should read cleanly and behave exactly as it does now.

In `Mouse`, `go` is already a GameObject. The code assigns it from `Instantiate(...) as GameObject` and then sets its parent, position and scale. The `iTween.RotateTo` call still passes `go.gameObject`, which just returns the same object. Passing `go` directly keeps the same target and the same hash of z, time, looptype and islocal, so the ping-pong wobble is unchanged. The cleanup is only worth doing if it changes nothing. I'm keeping the edit that small on purpose and not touching the rotation parameters or the `prefabHit` block that follows.

The same pattern repeats in the Pvp panels. There, `SetActive`, `UIEventListener.Get` and `NGUITools.AddChild` take `.gameObject` of fields that are probably GameObjects already. That still needs a look per field, because if a field is a component, dropping `.gameObject` won't compile. The same goes for the `setClass` casts, which can only go if the overload accepts the original types. There's no real behaviour to test. The check is that everything compiles and the mouse hit animation still rotates the same way.